Tidy up the file-reading code in the LED server form. Today the handler that loads the LED1..5 test text and the routine that polls the Led0.txt trigger both use a variable named t_patter. The name is unclear, and in the first handler it only passes the file contents through. Clean this up so the code reads clearly, with no change in behaviour.

In the LED selection handler, t_patter is declared empty, filled with the UTF-8 contents of the chosen Led1..Led5 file, and then copied straight into txt_测试内容.Text. The variable does nothing, so I'll assign File.ReadAllText to the textbox directly and drop the declaration. The read still happens after fpath is picked from lb_LED.SelectedIndex. That handler has no File.Exists check, and I'm not adding one here, because this is cleanup only.

In the trigger routine the variable has a real job. It holds the file text, or "" when Led0.txt is missing, is cut down to its first character, and is compared with "1". I'll keep that logic exactly as it is and only rename the variable to t_内容, which describes "the content" and matches the Chinese identifiers used elsewhere in the file. Both uses are local, so nothing else refers to them. A quick check should confirm three things: the selected LED text still shows in the textbox, a Led0.txt starting with "1" still fires the update log message, and an empty or missing Led0.txt still does not.